The `GasConstant_btuLBMR` property on the fluid base class gives a wrong value. It only turns kJ/(kg·K) into J/(kg·K) and then multiplies by 1000 again, so it never reaches Btu/(lbm·°R). It should return the specific gas constant in Btu/(lbm·°R) so imperial-unit calculations that use it come out right.

Today `GasConstant_btuLBMR` calls `UnitConversions.ConvertUnits` to move `GasConstant_kjKGK` into J/(kg·K), then multiplies by 1000. That gives a number scaled by about a million. No energy-per-mass conversion to Btu/lbm is applied, and no kelvin-to-Rankine step either. The doc comment describes exactly this wrong behaviour, so both the property and the comment need fixing.

The GasConstant unit type has no Btu/(lbm·°R) target that I can rely on. So I'll split the conversion into parts. Multiplying by 1000 gives J/(kg·K). `UnitConversions.Convert_JKGtoBTULBM` turns J/kg into Btu/lbm. Dividing by 1.8 handles the temperature interval, because one kelvin equals 1.8 °R, so a per-kelvin value shrinks by that factor. I still need to check that `Convert_JKGtoBTULBM` really does a plain J/kg to Btu/lbm conversion and adds no offset. A test should pin air: 0.287 kJ/(kg·K) should give about 0.0686 Btu/(lbm·°R). Any callers that adjusted for the old number probably need a look too.